Obstacles keep their own copy of the two-point move logic, separate from the one obstacle containers use. The copy may not behave the same way, for example on turning toward the heading or looping. An obstacle on a two-point move should move exactly as a container does, from the same configured values.

MoveObstacleAttribute already does the two-point move. It goes from moveStart to moveEnd, local to the parent, at moveSpeed. It turns with rotationSmooth, bounces back and forth when isLoop is set, and places Self at moveStart in Init. ObstacleComponent instead tracks m_moveFrom, m_moveTo and m_moveDone itself and sets transform.position to the start point. Rather than keep two versions in step, I'll give ObstacleComponent one MoveObstacleAttribute. When it is not using a spline, Init will fill it from fieldInfo's moveStart, moveEnd, moveSpeed, rotationSmooth and isLoop and then call its Init.

The class summary should say it drives obstacles as well as containers. IsFinished looks unused, so I'll drop it, but I still need to search for callers first. One edge case matters. The old code wrote a world position, but the attribute writes localPosition. So I have to confirm that MovePoint gives coordinates relative to the parent. ObstacleComponent's update must also call the attribute's Update. Tests should check that a non-spline obstacle starts at moveStart, reaches moveEnd, loops when isLoop is set, and stays put when both points are equal.